The card-settings handler for the data workbench needs to line up with how the workbench manager and the filter data are called elsewhere in the project. Today its usage update relies on named arguments, and restoring a saved column's group filter does not pass the selection flag. Usage updates and restored filter values should behave correctly.

Right now the handler calls RuntimeDataWorkbenchManager.UpdateUsage with named arguments: persist: false and saveToDB: dw.PersistChanges. Elsewhere in the project, calls such as GetArrayIfClass(classId, explicitCheck: true) are also being reduced to plain positional arguments. That suggests the parameter names are not a stable contract, so I pass the same values by position and keep their order: false for persist, then ConfigName, then PersistChanges. The existing comment still holds. Nothing reaches the database here unless the workbench's PersistChanges is set. I still need to check the UpdateUsage signature to confirm that the positional order matches those parameters.

For the perspective column, a saved column restores currentPerspective.GroupFilter, and a newly chosen column calls SelectAll. That branch stays as it is. For the restore, I call Select with a second argument of true. I still need to check what that flag means on the data object's Select. A test should cover two cases. Reopening the card with its saved column should bring back exactly the saved filter values, and switching to a different column should start with every value selected.